The template-set management dialog opened through CYLATRO_FormularVerwaltung has no test covering the set-management workflow itself. Nothing checks that a user can add a new invoice set, make it the default, delete a delivery-note set, confirm with OK, and have all three changes reach the database correctly. A regression here could leave two defaults, orphan a deleted set's settings, or drop the new set without anyone noticing. I want an automated test that runs this workflow through the real dialog and checks both what the tree shows and what gets written.

CYLATRO_FormularVerwaltung opens the management dialog modally and returns an int when it closes. The existing tests in this fixture drive that dialog through a substituted _connection. At least one of them, the mail-template test, covers editing a single template. None of them covers managing the sets themselves: creating one, changing which set is the default for its type, and deleting one. These are the operations most likely to leave inconsistent data behind, such as two defaults for one type or settings rows that outlive their set, so they need a test of their own.

The dialog is modal, so the test cannot act on it after the call returns. I'll hook Application.Idle and run a small step counter. Each idle tick finds the open form named "VorlagenverwaltungForm", does one user action, and moves to the next step. Idle can fire while the form isn't ready, and a nested prompt, such as a delete confirmation, may open on top of it. That is why the lookup requires the form to be Visible and Enabled and simply returns when it finds nothing. This approach also works through the real controls, tvVorlagensets, ctrlVorlagensets and its buttons, and the footer's Ok button, rather than calling presenter methods. That way the wiring between the buttons and the persistence logic is covered too.

The steps follow the workflow. First I select the "Rechnung" type node and trigger btnAddSingle from the sbtnAdd context menu. Next I press btnAsDefault on the new set. Then I record the invoice node texts, select the first child under "Lieferschein", and press btnDelete. Last I record the remaining delivery-note children and press Ok. Any exception inside the handler is stored, the handler unsubscribes, and every open form is closed so the modal loop ends. Without that, a failure would hang the test instead of reporting. The handler also unsubscribes itself on the final step, so it can't leak into later tests.

For the writes, I'll capture what Create, Update and Delete receive for IEnumerable<VorlagensetEntity> using When/Do instead of matching arguments in Received. The calls take collections, and I want to assert on their exact contents. The template query against Report.tVorlage returns an empty list, so only sets are involved. The expected values depend on the fixture's seed data: probably a "Standard" invoice set with Id 1 that starts as default, and a single delivery-note set with Id 2. I still need to check the setup to confirm this.

The test should pin down the following. The invoice node texts end up as "Standard" followed by "Neues Vorlagenset - 1 (*)", where the marker probably means default. No delivery-note nodes remain. Exactly one set is created, with that name, the Rechnung type id and IstStandard true. The update for Id 1 carries IstStandard false, so the old default is really given up. The only deleted id is 2. The settings rows are removed by executing the statement "DELETE FROM Report.tVorlagensetEinstellung WHERE kVorlagenset = @Id". The result must be 0, and the stored exception must be null, with its text used as the failure message.

No production code changes. The test uses the fixture's existing _connection substitute and references the footer type from privaNix. If the seed data or control names differ from what I expect, I'll fix the test, not the dialog.